Several local names in the report generation code describe something other than what they hold, which makes the voltage unbalance and limit logic hard to review. The unbalance buckets are named like counts but accumulate time above the limit. A variable called "hours" holds duration divided by 60. The deviation limits carry a phase A suffix but judge all three phases. The index parameter of the parameter lookup is called "type" but selects a phase. Please rename these so each name matches its meaning. Report output and file naming must stay exactly the same.

The report code builds two dictionaries shared across all selected files, voltageUnbalance1Num and voltageUnbalance2Num. One is keyed by half-hour slot and the other by day. For every unbalance sample strictly above VoltageUnbalanceStandard1, each adds durationHours, which is duration / 60.0. The comment says a duration of 60 adds 1.0 per exceeding sample. So the buckets hold accumulated time, not counts, and dividing a per-sample duration by 60 gives minutes if that duration is in seconds, not hours. Later they feed voltageUnbalanceDataItems[1] and [2] through Max, Min and the rest. Someone reading "Num" and "Hours" could easily misjudge the units or the meaning of those rows.

I'll rename them to halfHourExcessMinutes, dailyExcessMinutes and durationMinutes, and change every use in step: the ContainsKey checks, the zero initialisation, the increments, and the Any()/Values.ToList() reads in the summary block. These are all locals in one method, so renaming is enough. I considered changing the arithmetic or adding unit conversion instead, but that would change the numbers in the report, and the goal is purely legibility. Some Chinese comments still call these 超标次数, excess counts. I'll leave them alone for now but note they no longer match the names.

Next come the voltage deviation limits. votageDeviationUpperStandardA and votageDeviationLowerStandardA are read once and used for the StandardDescription text and for the A, B and C pass checks. The A suffix suggests a per-phase limit that doesn't exist, so upperStandard and lowerStandard fit better. The comparisons stay the same: max95 <= upper and min95 >= lower, and the Math.Abs equality that picks the "+/-" wording. frequencyStandard becomes nominalFrequency, since it is passed as the offset for recording deviation from nominal. In the output filename, rpName and tempPpMainName become reportName and timestamp. The format string "yyyyMMdd_HHmmss", the "电能质量报告" prefix and the ".xlsx" suffix stay, so file names come out identical, including the same-second collision the comment already mentions.

The one change that reaches past this method is the parameter of FindParameterValuesWithName, from type to phase, along with its XML doc param tag. The method is public static. Positional callers are unaffected, but any caller that passes the argument by name as type: would stop compiling. I need to search the project for that before settling on it. Inside, the condition currentRecord.LineType < 3 || phase == 0 and the slice at length * phase with length elements keep their behaviour. I'll also update the explanatory comment so its example speaks of phase 1 covering 1440–2879. I'll drop the redundant parentheses around the condition and around the Uunb lookup call, since they add nothing.

For edge cases, nothing changes in behaviour. Samples equal to the limit still add nothing, buckets still start at zero for every visited key, and an empty dictionary still skips the summary. Only the last file's duration is still used after the loop. That is not something this rename touches.

For testing, the point to pin is that output is unchanged. Generating a report from a fixed set of recordings before and after should give the same cell values. That covers the unbalance half-hour and daily rows, the per-phase deviation conclusions, and the StandardDescription for both symmetric and asymmetric limits. A small direct test of FindParameterValuesWithName should also confirm that phase 1 returns the segment starting at AllDots when LineType is below 3, and an empty result when it isn't.